When the server reports a newer app version, the update prompt is shown during loading. In the test host it has no UI camera in place to sit under. Optional and mandatory update prompts should work there as they do in the scene: they hold the loading and answer to Update and Quit.

PlaceLoading sets up the "Loading" object with rLoading and eLoading and wires the splash tweens to eLoading's handlers. It resets the loading bar's fillAmount to 0 and makes sure eAppState exists on "AppState". It never creates the scene's "UICamera" object. Dialogs such as the update prompt and the maintenance notice are placed under that camera, so they probably have nothing to attach to in the test host. The update flow can therefore not be exercised end to end. I could build the camera lazily inside the dialog code. But the host's job is to mirror what the scene holds at load, so the cleanest fix is to add the UICamera component on SceneObject("UICamera") next to eAppState, and to update the method's comment to match.

The tests should cover both cases. For an optional update, the prompt should set askingForUpdate and hold the phase at FinalizeLoading. DoUgrade should open the store URL and let loading finish, and the prompt should not come back on the next load. For a mandatory update, loading should never reach LoadingCompleted, the prompt should stay open after DoUgrade, and Cancel should request quit.